The hidden configuration holder for measuring folders (PSDConfigurationDummy) still uses the old object-type and notification names. When it regroups its children, it looks for device children and matches them against substations under the config-station dummy. Those checks use the wrong type names, so devices may never be found or never reparented. The class should use the unified type and notification vocabulary that the sibling business classes now use, so regrouping works and the GUI refreshes the children correctly.

At the moment the regrouping code in PSDConfigurationDummy collects children whose Type is ObjectType.PSDDevice. It then walks configStationDummy.Children looking for a station whose Type is ObjectType.PSDGroupStation and whose Id equals substationId. When it finds one, it removes the device from its old parent and sets Parent to that station. Afterwards it sends NotificationType.ObjectInserted. The sibling classes are moving to one naming scheme. PSDConfigStation now sets its m_Type to ObjectType.PSDConfigStation, and ModifyChildren/ModifyAttributes replace the older notification names. So the station match here has to test for PSDConfigStation, or no station will ever match. Devices are probably typed PSDGroupDevice under the new scheme, as the feeder code suggests, so the device filter becomes PSDGroupDevice.

Regrouping changes which children belong where; it does not insert a new object. So ModifyChildren fits better than ObjectInserted, and it matches what PSDConfigStationDummy sends. I also add the protected ValueAttributeText constant ("attributeValue") so attribute lookups can use the same name as in the station dummy. A test should check that a PSDGroupDevice child ends up under the PSDConfigStation whose Id equals substationId, and that ModifyChildren is raised.